When a currency purchase with in-app purchase info completes, this packet builds the request but does nothing with the server's reply. The goods the server grants and the updated user goods state are never applied on the client, so balances and rewards stay stale until something else refreshes them. The reply should be handled like the other purchase packets. The protocol methods should also use readable names that match the rest of the packet classes.

Right now the class's only protocol method is the request builder, under an unclear name, and it writes fields through an equally unclear setter. It puts the int in b[0] into currency_id, and puts b[1] into inapp_info as either a JSONObject or a string. Nothing handles the reply. The sibling packets are moving to MakePacket, DealByServerRet, SetField and GetField, and the package purchase packet already handles its reply. So I'll rename this builder, keep the casts and the JSONObject-or-string branch exactly as they are, and drop the WtRSCProtocol using, which probably isn't needed once the names change.

For the reply, I'll mirror the package purchase handler. Parse goods_take_info into a list of TWGoodsTypeInstance with CommonPacket.ParseRewardList, hand that list to ewj (probably the private helper further down this class), then apply user_goods_state through UserStat.MyStat.SetStatByJSON. Unlike the market buy packet, I won't guard with HasField here. Whether ParseRewardList copes with a missing goods_take_info still needs a look. A test should check that both inapp_info forms are written, and that a reply updates the stats and passes the parsed goods to ewj.